There is no automated check that the boss encounter panel lays out correctly. The panel has three phases and is shown at very different window sizes, so problems can slip by unnoticed: a panel that isn't ready or framed, phase tracks spilling outside it, clipped text, or the panel overlapping the combat status readout or the protected-character locator badges. I want a probe that covers every phase at a large, a medium and a small window size. It should save a screenshot of each case for review and exit non-zero if any case fails, so that layout regressions fail the build.

The world UI (AscentWorldUi) already reports whether the boss combat HUD is ready and framed. It also has development checks for track framing, encounter text fit with a clipped count, and separation from the combat status with an overlap count. The locator HUD can count how many of its badges intersect the encounter panel. Nothing drives all of these together across phases and resolutions, though. I plan to add a coroutine next to the other probes in this class. It loops over 2560x1440, 1280x720 and 960x540, and under each size over phases 1 to 3, which gives nine cases.

For each size I call Screen.SetResolution in windowed mode and wait about 0.6 s of real time so the window settles. For each phase I force it with DevelopmentSetBossPhase and prime a held BossPulse timing probe, so the panel shows an action in progress rather than an idle state. Then I disable the boss agent so its own logic can't change the phase or timing while I measure. After one frame plus WaitForEndOfFrame the layout should be final, so I read the checks at that point. A case passes only if Screen.width and Screen.height match the requested size, because a silently refused resize would otherwise count as a false pass. It also needs readiness, framed tracks, no clipped text, no overlaps, and zero badge overlaps. The locator HUD may not exist, so a missing one counts as zero overlaps.

Each case captures a screenshot named by size and phase and logs a BossHudLayoutCase line with all the counts, so a failure can be diagnosed from the log alone. A final summary line reports cases out of nine. The app quits with 0 only if every case passed and exactly nine ran, and with 71 otherwise, as the sibling probes do. The probe's launch entry point still needs wiring elsewhere.